Several UI test classes each carry their own private helper for selecting list rows, and these copies behave slightly differently. The tests should share one way to select exactly a given set of rows in a ListView, with the same behaviour everywhere.

SkyTests has a private SelectOnly that, on the GUI thread, walks every item and sets Selected to whether idx contains its index. SkpTests has its own SelectOnly that clears SelectedItems and then selects the listed rows. BmpTests repeats that clear-then-select loop inline in Sel. All three end with the same selection. The Sky version differs in one way: a row that stays selected is never deselected first, so the selection-change events may fire differently. That difference probably shouldn't vary between test classes. I'm moving one public SelectOnly into the Gui module, which already hosts shared helpers like Do and FileDrop. Since Gui is a Module, callers such as Open in SkyTests and Sel in BmpTests can keep calling SelectOnly unqualified.

I'm going with clear-then-select because two of the three copies already do it, and it matches a fresh user selection. Then I delete the private copies in SkyTests and SkpTests, which would otherwise shadow the module version, and make BmpTests.Sel delegate to it. The Sky tests that go through Open should be rerun to confirm that the change in event ordering doesn't affect what Edit_Sky receives.